When a store purchase made from the buy-and-use item screen fails, the purchase is never brought to an end: the screen is left waiting as if the buy were still in progress. A failed purchase should finish as not bought, grant nothing, and leave the player able to carry on.

This mediator listens for the start of a shop purchase (ShopBuyGoodsStartArg) and for a completed buy (ShopBuyGoodsArg), but nothing reacts when the store reports a failure. Whatever waits for the purchase's end event is probably never released, so the flow hangs and the player is stuck.

I won't write a separate failure handler that repeats the cleanup. I'll subscribe to the store's failure event and have it raise the purchase-end event with succeeded set to false. Every listener that already handles an unsuccessful end then treats a failure the same way. I register it alongside the other subscriptions with the same owner, so it is probably removed along with them. I still need to check that the end listeners honour succeeded being false, so that no goods are granted and no currency is taken. I also need to check that a failure never also fires a success end, which would mean two end events for one purchase. A test should start an unpaid store purchase, let it fail, and assert that coins and item counts are unchanged, that the screen is usable again, and that no exceptions are raised.